Diagnostic messages go through DiagnosticLog with single-letter methods like b and C. The names say nothing about what a call does, and each call site has to know which letter to use. Logging should go through one clearly named write call across the mod.

The save-repair guards on BanditPartyComponent.Name and PartyOwner log a "[SAVE-REPAIR]" line when they hit a null MobileParty backpointer. Each guard throttles itself with _nextLogUtc, set 30 seconds ahead, so a getter polled every frame doesn't flood the log. They write through global::Diagnostics.DiagnosticLog.b. Other files in the project use both b and C, which is unclear: a reader can't tell whether the letters differ in behavior or are just aliases. The plan is to move every call site to DiagnosticLog2.WriteLine, one descriptively named entry point, and not keep layering on DiagnosticLog's letter methods.

In this file only the call target changes. The throttle, the message text and the return false stay as they are. The same swap has to happen across the host-merge, takeover and garrison-trace files. Whether DiagnosticLog can then be retired needs a project-wide search for any b or C callers left. One thing still needs a look: whether C carried a different level or filter than b. The garrison trace moves to WriteLine with the rest, so any such difference would be lost. A test should check that a guarded getter still logs at most once per 30-second window through the new writer.